The business-logic code in ZentaNor.Client.BusinessLogic no longer builds cleanly against the current REST client packages. Short references such as `Rest.Contracts.Controllers.IOAuth` and the unqualified `NdRefreshTokenResponse` and `NdUserInfo` types now resolve ambiguously or to the wrong place. OAuth handling and the code around it should compile again and bind to the intended REST contract and DTO types.

In this class the `oAuth` field and the matching constructor parameter are typed as `Rest.Contracts.Controllers.IOAuth`. That partial name relies on the enclosing `ZentaNor` namespace to resolve. Once another namespace segment called `Rest` is reachable, probably through the newly referenced `ZentaNor.Rest.Client`, the lookup becomes fragile. `NdRefreshTokenResponse` and `NdUserInfo` are also probably defined both in the contracts models and in `ZentaNor.Rest.Client.DTO`, so the unqualified names are ambiguous. I'd rather not remove any `using` for the model namespaces, because the file still needs other types from them.

I will fully qualify `IOAuth` as `ZentaNor.Rest.Contracts.Controllers.IOAuth`. I will also add `using` aliases that point `NdRefreshTokenResponse` and `NdUserInfo` at the DTO namespace. Aliases are less intrusive than qualifying every call site. The same aliases and qualification belong in the sibling BusinessLogic files that use these names. Unused `using` directives that now cause clashes come out of those files. The main check is a clean compile. A test should also confirm that the OAuth token refresh and user-info paths still deserialize into the DTO types.